Analytics cannot tell games apart. When a level is loaded, and again when the player fails, the game sends the same "Game complete" event with the car and level. So starts and failures look like completions in the data. Each moment should report its own event, so funnels and fail rates can be read correctly.

In GameManager, right after the level is spawned with Instantiate(levels[levelNo-1]) and UIController is found, Analytics.CustomEvent is called with "Game complete car = " plus activeCar and levelNo. The fail branch, which starts the LevelFail coroutine, logs "Level Fail" and sets isFinished, sends that same "Game complete" string. Both look copy-pasted from the completion case. The fix is to make the label match the moment: "Game start" at load and "Game fail" in the fail branch. I keep the rest of the string format the same, so the car and level parts still parse as before. I am not restructuring this into event parameters, because that would break how the existing events are grouped.

The real completion path still needs a check, to make sure it keeps its "Game complete" label. Also, since a revive can follow a fail, one run can now record a fail and then a complete. A level test that hits an obstacle, expects LevelFail, revives, then touches the finish line and expects LevelComplete covers that flow. It should pin down that the fail path still ends in a completed level.